When a QuickBooks company file records an inventory adjustment, the adapter gets the direction wrong. Stock-reducing adjustments such as shrinkage or write-offs should count as demand for the item on that day, alongside invoices, and stock increases should not. Today the sign is flipped, which distorts demand history and the safety-stock figures built on it.

The QuickBooks adapter reads each InventoryAdjustmentLineRet, resolves the item's SKU, and queues an adjustment entry whose Qty is set to myQty * -1. There are two such places, one feeding myResultQueue and one feeding myInventoryAdjustmentQueue. The negation inverts the QuantityDifference that QuickBooks reports. The order-building code downstream probably interprets the sign itself, so a restock of +10 is likely treated as demand while a -4 write-off is lost, which is backwards. The fix is to store myQty as read in both places and let that downstream handling do its job. I still want to check how it treats the sign before I rely on it.

The test builds a file with item I1, an invoice for 5 on 01-05, and adjustments of -4 on 01-05, -3 on 01-06 and +10 on 01-07. It expects exactly "I1 01-05 9" and "I1 01-06 3". That fixes three things: same-day adjustments merge with invoice demand, a lone negative adjustment makes its own order, and a positive adjustment yields nothing.